In the modification designer, the clear-formula link never appears on the form. When a formula is cleared, only the displayed text goes away and the atoms already added stay behind. Entering an unrecognized element can also fail. Clearing should truly reset the formula, and parsing should not trip on unknown elements.

ClearFormula_Click currently blanks formulaTextBox.DocumentText and does nothing else. The underlying formular collection keeps every atom added so far, so the next entry still builds on the old composition even though the display looks empty. I'll call formular.Clear() before blanking the text so the data and the view reset together. The handler can't be reached anyway, because clearFormulaLink is never added to this.Controls. It needs adding next to the other controls, after signButton, so the link actually shows up.

In the parsing loop, each atom is passed to addToFormula(ce, sign) abundance times. When the element lookup leaves ce null, that call probably fails or adds a bogus entry. The simplest fix is to check ce != null in the loop condition, which skips unknown elements and leaves the abundance handling alone. Tests should check that clearing empties formular, and that an unknown element symbol changes nothing in the formula.